In the device connection service, `TryContactDeviceAsync` and the public `CheckConnectivityAsync` each store the awaited connectivity result in a temporary variable only to return it on the next line. They should return the result directly, so the code is easier to read, with no change in behaviour.

Both public methods await the inner `CheckConnectivityAsync` overload that takes a timeout and then return the boolean through a local named `connected`. `TryContactDeviceAsync` passes `connectivityCheckTimeout`, and the public `CheckConnectivityAsync` passes `longConnectivityCheckTimeout`. The local adds nothing: nothing else reads it, and it does not help readability. I return the awaited expression directly. I keep the `async`/`await` instead of returning the task itself. That way the methods behave exactly as before, including how exceptions and cancellation surface through `ct`, and only the cleanup is in scope.

There are no edge cases. Each method still picks the same timeout and forwards the same arguments. The other files involved probably get similar tidying and should get a quick look for the same pattern. Tests should confirm that each public method still uses its own timeout and returns the inner result unchanged.